The BinaryImage control's embedded image resources have misspelled names: a folder "WeblRes" and files "BinaryImage_Erro" and "BinaryImage_Desgin". The names should read WebRes, Error and Design, so they are clear and consistent everywhere the control, designer, assembly attributes and tests refer to them.

Today the logical resource name appears as a string literal in several places. The assembly-level WebResource attributes declare "myControls.WeblRes.BinaryImage_Erro.png" and "myControls.WeblRes.BinaryImage_Desgin.png". The render path of BinaryImage asks for the error image by that name when the control is uninitialised. The designer's GetDesignTimeHtml asks for the design image. The test reads the error image straight from the manifest with GetManifestResourceStream. All of these must agree exactly, or the WebResource.axd URL resolves to nothing, or the stream comes back null and CopyTo throws.

I am fixing the spelling to WebRes, Error and Design in every literal together. A shared constant could replace the repeated strings, but I am keeping the change to a plain rename. The manifest name probably comes from the folder and file names in the project, so those files and folder likely need renaming as well, and I still need to check that. The test should pin down the bytes served from the generated src URL against the resource found under the corrected name. It should also keep checking the "控件未曾初始化" title.